When speech is enabled for the popup (SpeakCallInfoOnPopup in the speech synthesizer settings), an incoming call's popup should also be read aloud so users hear who is calling without looking at the screen. There is no test today that pins this behaviour, so it can break without anyone noticing. The popup text needs to be spoken, and this needs to be checkable in the test environment.

The test class already runs jobs against a fresh config home and checks what the popup sees, such as RecordName. I want one more case. It builds a TipTapConfiguration with the simulated TAPI line "TAPIEx Simulated Line 1" and SpeakCallInfoOnPopup set to True, then saves it as config.xml in the app folder. Then it runs the "match" job for 0401234567. In the test environment there is no audio device to listen on, so the speech path probably has to honour a SPEECH_STANDIN_WAV environment variable. When that variable is set, espeak-ng writes the speech to that wave file and does not play it. That speech side still needs checking or adding in the speaking code.

I clear the variable in a Finally block so it cannot leak into other tests. Speech may finish after RunJob returns, so I poll up to 50 times at 200 ms each. The test only asserts that the file is larger than 1000 bytes. That is enough to show that real audio was produced and not just a header. It does not tie the test to exact wording or voice, which would be brittle.